On the time chart, switching the main plotted quantity (oil, gas, water, liquid or water injection rate) silently turns off the voidage display, even after the user has chosen to show it. Voidage should stay on or off as the user set it, so changing the rate series doesn't drop it from the chart.

Right now every branch of this Select that picks the primary time-chart quantity sets a group of display flags. Each of those groups ends with DispVoidage = False. The oil and gas branches set it, and so do the water, liquid and water injection branches. As a result, picking any rate series wipes out the voidage choice. Voidage is probably controlled separately, as a secondary-axis option, much like the new "Cumulative Voidage" case that sets Disp2Voidage on the cumulative chart. So it shouldn't be treated as exclusive with the rate series.

I could re-derive DispVoidage from some menu check state in each branch. Simply not touching the flag here is smaller and leaves ownership with whatever code sets it. I still need to check where DispVoidage is set to True and cleared. That tells me whether any other branch in this Select still resets it, and whether any drawing code relied on this reset to hide a stale voidage series. A test should turn voidage on, switch through each rate series and confirm voidage is still drawn and its menu check is unchanged. It should also confirm that turning voidage off still removes it.